The image cache manager keeps its file-name pattern ("{0}.png") in a private field called `name`, while several of its methods take a parameter that is also called `name`. Inside those methods the parameter hides the field, so one call site has to write `this.name` to reach the pattern, and `GetPathByName` uses the odd parameter name `nam` to avoid the clash. This is easy to misread and easy to break in later edits. The naming should be tidied so it is clear which value is the pattern and which is a concrete file name. Cached files and paths must not change.

The class builds cache file names by passing the id or hash code through `string.Format` with the `name` field, whose value is "{0}.png", and joins the result onto `Application.persistentDataPath`. `IsExistTexture(string name)` and `SaveTex2Local(string name, Texture2D tex)` both take a parameter called `name` that hides that field. So the hash-code branch lower in the class has to write `this.name` to get the pattern, and `GetPathByName` gets by with the parameter `nam`. One identifier means two different things, a format pattern and a finished file name, depending on where you are in the file. That is the whole problem.

I'll rename the field to `nameFormat`. That says what it is and removes the hiding outright, so I won't need `this.` and I won't need to rename the parameters around it. Once the field no longer clashes, I can rename `GetPathByName`'s parameter from `nam` to `name`, which matches the other methods. Every place that formats a file name has to switch to the new field name. That covers the existence check in the main load path, `LoadLocalTexture`, the save callback inside `LoadNetWorkTexture`, and the hash-code branch. While I'm there I'll fold the temporary `sprite2` into a direct assignment to `image.sprite`. It's a small cleanup and does not change behaviour.

The field is private, so nothing outside the class can refer to it. `GetPathByName` is public, though. Renaming its parameter only matters to a caller that passes it as a named argument, and the rest of the project still needs a check for that. Behaviour should be identical: same pattern, same base path, same `Path.Combine`, and the sprite is still created with the same rect and a `Vector2.zero` pivot. The notes in the comments about how the cache is keyed are separate issues, and I'm not touching them here.

A test should pin down that the file name for a given id is still that id followed by ".png" under `LocalPath`. It should also check that `GetPathByName` returns `Path.Combine(LocalPath, name)`, and that an image saved through the network path is found again by `IsExistTexture` and loaded by `LoadLocalTexture` under the same name.